The data layer that builds item data sets decides on its own, with no way to adjust, which item types are skipped, which properties are written, how a property value becomes text, and how loaded property rows go onto an item. The data set it fills is also private. A derived data layer, such as one that answers for the OBDB service with the items as an export data set, cannot change any of these decisions or reach that data set. The wanted outcome is that a subclass can take over each of these choices, while the base class behaves exactly as it does today.

At present, when a property row is written, the loop over item.Properties checks three things inline: the property has a value, PropertyIsIncludedForItem passes, and the name is not in ExcludedCompanyProperties. The value goes through ObjToString. ItemTypeIsExcluded and PropertyIsIncludedForItem are private, SetItemPropertiesCollection is protected but not virtual, and the ds field is private. A subclass can therefore change none of these rules, and it cannot read the data set it would need to answer with.

The smallest fix is to make these points into protected virtual hooks and leave each default body as it is. I make SetItemPropertiesCollection, ItemTypeIsExcluded and PropertyIsIncludedForItem protected virtual. I add PropertyValueText, which by default returns ObjToString(value). I make ds protected. I also move the ExcludedCompanyProperties check into PropertyIsIncludedForItem, as its starting value, so that one override controls the whole inclusion rule. If the check stayed in the loop, an override could never let an excluded company property through. I choose this over a separate exclusion hook because one predicate is simpler to override.

There is an edge case in that move. Before, the exclusion was ANDed after the method, so nothing inside the method could undo it. Now it is only the starting value. The Patient branch sets the result to false, which agrees with the exclusion. But I still need to look at the rest of PropertyIsIncludedForItem: any later branch that sets the result to true would now let an excluded company property in where it was kept out before. If such a branch exists, I have to AND the exclusion back in at the end. I also need to check whether anything else calls ItemTypeIsExcluded or PropertyIsIncludedForItem and expects them not to be overridden.

A test should show that the base class gives the same property rows as before. That means excluded company properties are still missing, and Patient properties still follow the old rule. The values should still be ObjToString text. A test subclass should then override PropertyValueText and PropertyIsIncludedForItem and show that the written rows follow those overrides.